The slide panel (ucSlide) does not reliably reach the running PowerPoint instance. It refers to a bare `App` through a using directive on `CaldaVel.Entity.PPTApp`, but the rest of the add-in treats `PPTApp` as a type with a static `App`. The panel probably fails to build, or binds `App` to the wrong thing. Opening a downloaded deck, or inserting a cloud slide into the active presentation, should go through the same shared PowerPoint application handle as the newer resource and cloud-document views, so all panels behave the same way.

In ucSlide, the download-and-open handler and `OpenSlide` use an unqualified `App`. They call `App.Presentations.Open(...)`, read `App.ActivePresentation` and its `ConstUtil.PPTBranchKey` tag, and take the selected slide index from `App.ActiveWindow.Selection.SlideRange[1]`. The only thing that makes `App` visible is `using CaldaVel.Entity.PPTApp;`. Everywhere else, `PPTApp` is used as a class. The utilities call `CaldaVel.Entity.PPTApp.App.ActivePresentation`, and the new resource view calls `PPTApp.App.ActivePresentation` with only `using CaldaVel.Entity`. A plain using directive cannot import a class's members, so that line is the likely fault. An unqualified `App` in a UI project can also be confused with the application class.

I could turn the import into a `using static` and leave the call sites alone. I would rather drop the import and write `PPTApp.App` at each use. `CaldaVel.Entity` is already imported, the qualified form matches the other views, and it removes any doubt about which `App` is meant. Every `App.` reference in this file has to change: all three `Presentations.Open` calls, `ActivePresentation`, and `ActiveWindow`. I still need to search the rest of ucSlide for any other bare `App` uses.

The behaviour itself does not change. `activePres` is captured before the download. With `open` true, the file opens in a window. Otherwise it opens windowless, its first slide is copied, and it is pasted with `PasteSourceFormatting` through `activePres.Application`. To check the change, the project should compile, and both paths should run against a live PowerPoint session. Opening should show the deck. Inserting should put the slide into the presentation that was active when the action started, even if focus moves during the download.